The vector types now expose normalization as the `normalized` property. The texture-mapping code for hard elements still calls the older `get_normalized()` method form. It does this when it works out UV directions for wallpaper, ceilings, single walls and skirting lines. These call sites need to use the property so the project builds and reads the same way everywhere. The resulting UVs must be the same as today: walls repeat along their run and downward, and ceilings use their first two edges. This matters in every place these elements get their geometry rebuilt.

This file builds mesh geometry for hard elements and then maps UVs onto it. It does this in three places: one early block, and two later blocks that differ in how the mesh is fetched. For a Wallpaper, the u direction is the unit vector from WallLeft to WallRight, and the v direction is Vector3d.down. SingleWall works the same way using Left and Right, and SkirtingLine uses WallLeft and WallRight. For a Ceiling, the two directions are the unit vectors along the first and second edges of Shape.Points. Every one of these unit vectors comes from calling get_normalized() on the difference of two points. Floor is handled separately, and I can't see any normalization in its branches.

The reason for the work is that normalization on the vector type is now reached through the `normalized` property. The same switch is being made elsewhere in the project. The importer takes the wall normal from GetLeftNomel and GetRightNomel and nudges a test point 0.1 along it. The hole prism offsets its shape by plus and minus half the thickness along Normal. Both of those now use the property. Leaving this file on the method form would mix the two spellings, and it would break the build if the method is no longer there. I still need to check whether get_normalized() remains as an alias. Either way the call sites should follow the property.

One alternative is to keep a small get_normalized() helper so this file doesn't need to change. I'd rather not. It keeps two names for one operation, and the other callers are already moving. Another option is to pull the repeated direction calculations into a shared helper, since the same wall and ceiling expressions appear in all three blocks. That would be a real cleanup, but it goes beyond what's needed. It would also mix a behaviour-neutral rename with a restructuring. So I'll make a mechanical substitution at each site. Everything else stays as it is: the tile sizes, the Point2d origin, the rotation argument, Vector3d.down, Vector3d.zero, and the split between ApplyUV_repeat and ApplyUV_repeat_debug.

Edge cases come from the inputs, not from the rename. A wall or skirting line whose two ends coincide gives a zero-length difference. Two ceiling points that coincide do the same. What the property returns in that case depends on how it is implemented. I should check that it behaves like the old method, whether that means a zero vector, NaNs, or something else. Otherwise degenerate elements could start producing different UVs. The ceiling branches also assume Shape.Points has at least three entries, and the existing comment already says so. That assumption doesn't change.

I also need to search the whole project for any remaining get_normalized() calls, beyond the files already being updated. I'll check that nothing depends on the method through reflection or serialization. I should also confirm that the property is defined on the same vector type that these point differences produce. If it is only on one of the vector types, some expressions might need a cast.

For tests, I'd fix the UVs produced for a few simple cases and check that they match the expected values. The first is a wall running along x, using the 0.5 tile size for SingleWall and SkirtingLine and 1.0 for Wallpaper. The second is a rectangular ceiling whose first two edges are axis-aligned. A direct test of the property would also help: a few non-unit vectors should come out with length one and the same direction. A zero-length vector should be pinned to whatever behaviour the method had before.